The page preprocessor that expands "<?ats ... ?>" tags still follows the old naming scheme. The class carries a "c" prefix, it imports the "m"-prefixed string module, it calls the old replace helper, and it takes the old request class with its old query dictionary field. The rest of the project is moving to descriptive names without those prefixes and to a shared request state. The preprocessor should follow the same conventions and the same request type so the code reads consistently and keeps compiling. Page output must not change.

Today the preprocessor class, cHTPreprocessor, walks request.activehypertext. It finds each "<?ats " ... "?>" span, hands the inner text to processactivepart and splices the result back in. Every handler takes the request as a cHTTPRequest: processgettext, processstartif and processendif. processgettext resolves the language once per request into prelanguageused, defaulting to 1 and reading "lang" from requestquerydictionary. htmlescape chains five AReplace calls from the mStrings module, with "&" replaced first.

The need is naming, not behaviour. The project is dropping the Hungarian-style prefixes. The string module is now reached as StringHelper and its replace routine is SafeReplace. Request state is moving to a type named HTTPState, which exposes its query map as requestqueries. That is the same field name the new SwiftRequest uses for its query Dictionary(Of String, String). While those renames are underway, this file no longer fits. Its class name is also out of step, so I rename it to HyperTextPreprocessor.

I considered keeping the old class name with a compatibility alias, or keeping cHTTPRequest as the parameter type. The old name would just keep the inconsistency alive. The parameter type matters more. The preprocessor only touches activehypertext, prelanguageused and the query map, so it should depend on the shared state type and not on one concrete request class. I still need to confirm that HTTPState really carries all three members with the same meaning. cHTTPRequest still declares prelanguageused as -1 by default, so I should also check how it relates to HTTPState. If it is not an HTTPState, any caller that passes one to Process will stop compiling.

The logic stays as it is. The tag scanning, the split on spaces with RemoveEmptyEntries, the UBound guards, the condition fields that persist across Process calls, and the language selection are all untouched. SafeReplace gets the same arguments, including the two False flags and the "&"-first order. I need to check that it has the same signature and semantics as AReplace, especially what those two Boolean flags mean. Otherwise the escaping could quietly double-escape entities or fold case. The old comment said requestquerydictionary must not be Nothing, and I drop that sentence. Before doing so, I confirm that requestqueries is always initialised on HTTPState. If it is not, processgettext fails the first time a gettext tag appears on a request without a query map.

Other places have to change with this file. Every reference to cHTPreprocessor needs updating, including declarations that use WithEvents, because of the VerifyCondition event. AttachData still takes a pelverex.cASQLData, and that stays as it is here. Any other callers of AReplace or mStrings and any users of requestquerydictionary belong to the same sweep and need a look.

A test should render a page containing a gettext tag, a startif/endif pair and text with &, <, >, " and '. It should check that the output is byte-identical to before, and that "lang=en" selects language 0 while a missing or unknown lang keeps 1. It should also cover a tag with only spaces, which must produce nothing, and condition state carrying over between two Process calls on the same instance.